There is no end-to-end coverage of the light-user dictionary download in the TCC client. A light user's dictionary is compiled on the server by TCCDP, and later the client's download timer is supposed to fetch it and tell the user "Your user dictionary has been downloaded." Email addresses containing characters such as a plus sign or an ampersand are the most likely to break along the way, because of how they get encoded. I want a test showing that such a user gets their compiled dictionary at the download timer and sees that confirmation.

The existing tests for the TCC form exercise things like saving TCC properties, for example checking "TCC properties saved successfully" and the MultiModeTranslationForTCC flag on CTransClientUser. None of them follows a dictionary from server-side compilation to download in the client. The TCCDP tests already have a helper, Run, that shows the job form until the OK button appears and returns the status line. It is private, so I make it internal. That way I can call TccdpTests.Run(CTCCDPUtils.DPJob.CompileDict) to produce the compiled dictionary first, rather than faking a server-side file.

The new test creates a ProductUser "tcc&light+dict" of type LIGHT. Both special characters are in the address, so any step that forgets to encode the email in a query string or a path would show up. I point TCCConfig.CompilationURL and CompilationStatusURL at the test server, and I expect the compile job to report "Dictionary compilation completed". The download side reads DownloadDictionaryURL from app settings. Writing a config file would not reach the configuration that is already loaded, so I reach into ConfigurationManager's private configSystem and add the key to the live Configuration's AppSettings. The comment says this works on Mono. That is fragile and tied to the runtime, but it keeps the production code unchanged. That is why I need the System.Configuration using, plus TCCCommon for TCCConfig and TCCDP for CTCCDPUtils.

The form logic runs on FormsThread. Waiting for the real timer would be slow and nondeterministic, so I construct frmTCC(true) and invoke its private timerDictionaryDownloadInterval_Tick handler by reflection. The handler shows a modal message box, so I first start a 100 ms Windows Forms timer. It scans Application.OpenForms for a form whose type name contains "MessageBox", records its text through ProductUser.Answer, and clicks OK. The form and the watcher are disposed afterwards.

The test pins down two things: the compile status, and the exact text "Your user dictionary has been downloaded." If the address is mangled anywhere, the download fails and a different message (or none) comes back.